In the DataBase loading code, every loop that turns parsed JSON into app data names its temporary object newEvent. That holds for beers, markets, outlets, venues and breweries alike, though none of them is an event. The name looks like it was copied from an event loader. It makes the loops harder to read and invites mistakes when someone edits one section and assumes it handles events. Each loop's local should be named for the kind of record it builds. Behaviour must stay exactly the same: same fields, same parsing, same list insertion order.

The DataBase class has several near-identical blocks. Each one reads JSON, either from the network response or from a cached file through AppLogic.instance.Load. It then walks the parsed array, such as json.Beer, marketJson.Market, json.Outlet, json.Venue or json.Brewery, and copies fields into a fresh BeerData, VendorData or BreweryData. The result goes into the beers, markets, outlets, venues or breweries list. In every one of these loops the fresh object is held in a local called newEvent.

The code works. The trouble is the name, which describes something none of these loops builds. A reader scanning the market loop sees newEvent.venue and newEvent.lat and has to work out that this is a VendorData for a market, not an event record. Since the loops are near copies of each other, a misleading name makes it easy to paste a change into the wrong place.

I plan a pure rename, scoped to each loop. Beer loops get newBeer, the market loop newMarket, outlet loops newOutlet, venue loops newVenue, and brewery loops newBrewery. The code also hints at a larger cleanup. The network and cached-file branches repeat the same mapping body for beers, outlets, venues and breweries, and a shared helper per type would remove that repetition. I am choosing not to do that here. It would change the structure, and it could quietly alter behaviour such as the Trim calls and the String.IsNullOrEmpty guard in the beer path. I want a change that is trivially reviewable and carries no risk to behaviour, so the rename comes first and deduplication can follow on its own.

I have to get the edge cases right so nothing else moves. The beer loops keep their guard: a beer is added only when its name is non-empty, with the name and description trimmed and any "\\n" sequences stripped from the name. Beers, outlets and breweries still use Insert(0, …), so their order stays reversed. Markets and venues still use Add. The venue loops still run after venues.Clear(). Every float.Parse call still uses CultureInfo.InvariantCulture on the same source fields. Each new name is declared inside its own foreach body, so there is no shadowing or collision with the loop variables beer, market, outlet, venue and brew. The venue case needs care: the loop variable is venue and the object has a field called venue, so newVenue.venue = venue.name reads a little oddly but compiles and means the same thing. I also need to catch every use inside each loop, including the final Insert or Add call, or the build breaks on an undeclared identifier.

Nothing outside these loops refers to the locals, since they are method-scoped, so no other file needs to change. Public fields, the JSON model types and the AppLogic save and load keys ("beer", "outlets", "venues", "brew") stay as they are.

For verification, the main check is that the project compiles with no leftover newEvent inside these loops. A test, if one is worth adding, should load a fixed JSON fixture for each type through both the fresh-response path and the cached path. It should then assert the resulting lists' contents and order. That covers the reversed order from Insert(0, …), the skipped beer with an empty name, the trimmed beer names, and lat and lon parsed with the invariant culture. Those assertions should pass the same before and after the rename.